The shopping cart web part needs to build and load cleanly after the project's namespaces were reorganised. Its class still imports a licensing namespace it no longer needs, and it references its user control by an upper-case template path that differs from the usual control-templates form.

The web part loads its user control in CreateChildControls from the constant _ascxPath, which today points at ~/_CONTROLTEMPLATES/ShopingCart/ShopingCart/ShopingCartUserControl.ascx. It also imports CysaRix.SharePoint.Licensing. The surrounding project is being reshuffled: the SPMetal entities move to CysaRix.SP.Linq, a global-using file now supplies the entity namespaces, and a shared Extensions class is added. In that cleanup the licensing import looks like a leftover. I still need to confirm that nothing else in this file uses a type from it before I drop it, since removing it would otherwise break the build.

For the path, I am only changing the folder segment to the lower-case ~/_controltemplates form that SharePoint conventionally uses. The folder and file names after it stay exactly as they are, because they must match where the deployment places the .ascx. I keep the path in the existing constant rather than building it at runtime. A check should confirm the project compiles without the import and that the web part renders its user control once deployed.